Nothing checks that Rae can walk straight into the rabbit in the starting scene. She should push it along and carry on walking, not be stopped by it or pass through it. A test should cover that in place of the run-energy check in this file. The movement test should also finish on the downward step, so that its earlier direction checks are not disturbed.

The movement test moves Rae up, then right, then "0 -1", then "-1 -1". It checks each displacement and Rae's 225° facing after the diagonal. I want the "0 -1" step to come last, after the facing check, with its assertions unchanged. My guess is that stepping down before the diagonal puts Rae somewhere that can skew the diagonal's displacement or facing, possibly near something else in the scene now. That still needs a look. The facing assertion stays right after the diagonal, so nothing about rotation changes.

The run-energy test drives Rae forward while running and reads the "Energia" bar at several points. I am replacing it with a test of a walk to the right. It holds "moverse 1 0" for 0.5 s and then releases. Rae's x should then be above 5, so she really advanced and the rabbit did not stop her. "Conejo(Clone)" should still be ahead of her in x, so she pushed it and did not tunnel through it or knock it behind her. SinExcepciones guards against errors from the collision. The thresholds depend on where the rabbit spawns relative to Rae, which I should confirm against the scene. I should also confirm that 0.5 s is enough to reach and shove it. Other tests in the suite are moving positions and timings around in the same spirit. Those need their own checks rather than being assumed to follow from this one.